The report caching and graph settings code in this worker is hard to follow because its local variables carry meaningless numbered names such as reportGraph1, repository1 through repository4, list1 and list2. A reader has to trace each assignment to learn which repository handles reports, views, items or key values, and which list holds the existing graph items versus the incoming settings. Please give these locals descriptive names that say what they hold, so the delete-then-add logic and the settings rebuild can be reviewed safely. Behaviour must stay exactly the same.

Three methods here use numbered locals. One maps the incoming TalraLio.Services.Common.Model.ReportGraph to a Data.Model.ReportGraph and calls it reportGraph1. It then localises the view names on that copy, clears any stored report with the same Id, and adds the copy in a fresh unit of work, all under _updateLock. The clearing method loads the report by id through repository1. It deletes key values through repository2, graph items through repository3, and views through repository4, then deletes the report itself through repository1. The settings method reads every graph item into list1 and builds list2 either from the stored settings or from the mapped incoming items. Both lists are passed to GetItemsToUpdate.

The numbers carry no meaning, and that is the whole problem. The comments around this code talk carefully about ordering: deletes are saved before the add, and a deferred query runs only when DeleteAll uses it. Anyone checking those claims has to keep remembering that repository3 means graph items and list2 means the wanted settings. A small rename removes that burden without touching the ordering the comments describe.

For names, I use localReportGraph for the mapped copy, since it is the local data-model version of the service object. The four repositories become reportRepository, keyValueRepository, graphItemRepository and graphViewRepository, after the entity each one serves. In the settings method, list1 becomes allGraphItems because it is the full table read through graphItemRepository. list2 becomes updatedItems because it holds the settings that GetItemsToUpdate compares against the graph items. I leave byId, all and repository alone. byId is odd but its meaning is clear next to GetById. The existing comment refers to the deferred all query by role. repository in the settings method is one of two repositories that are never numbered.

I considered going further: pulling the repeated GetRepository calls out of the loops, or folding the two branches that fill updatedItems into one expression. Both would change when repositories are fetched or how the lists are built. The point here is a change a reviewer can verify by eye, so every statement keeps its shape and order, and only identifiers change.

The edge cases to watch all come from the renames themselves. Two graphItemRepository locals will exist, one in the clearing method and one in the settings method. They are in separate method scopes, so they do not clash. Inside the clearing method, keyValueRepository and graphItemRepository are declared in nested loop bodies and must not shadow anything in an outer scope. reportRepository has to be used both for the GetById lookup and for the final Delete, so that both still go through the same repository instance. Every read of the old names must be updated, including the argument passed to ClearLocalReport and the call to GetItemsToUpdate. The compiler will catch any that are missed.

All the locals are private to their methods, so nothing outside them should need to change. No test needs new assertions, because behaviour is meant to be identical. The existing tests that cache a report twice and rebuild settings with and without items should still pass unchanged. If they do not exist, a test that stores a report and then stores it again under the same Id would pin down the clear-then-add ordering these names now describe.